The workflow's job list never schedules the DIA steps or library matching. DIA runs therefore get no per-window search or identifications, and a group set to match a library file does nothing. When a run has DIA data, its DIA jobs and their FDR filtering should run. When any group asks for library matching, that matching should run too.

Right now the job list goes from CombinedSearcher through ResultsReader and ResultsReaderFinish, then the optional second-peptide search, and later FdrFilter. Nothing in it reacts to mqpar.HasDia or to a group's matchLibraryFromFile. So the DIA and library-matching code exists but never runs. My plan is to insert the DIA preparation and its two reading jobs right after the DDA reading finishes, since they work from the same search output. Library matching goes after those. The DIA FDR filter goes after the ordinary FdrFilter, ahead of the second-peptide FDR. The existing guarded-block style fits the way secpep is handled. The groups array may be null or hold null entries, so the library check has to guard for both.

The library reader also needs a fix. GetLabelMassDiff returns null when the cross-linker columns are missing, so indexing into it fails. It should default to 0. A test should run a small library through the workflow and check that exactly the planted precursors are matched, within the ppm tolerance, and that the absent precursor is not.